Comments across the Unity UI and grid code are full of internal tracking tags like "DEC-030", "DEC-238", "#35" and "T703". Readers outside the tracker can't resolve them, so they are clutter. The comments should say what the code does without those references, and nothing else should change.

In this file the doc comment on IsOnNetwork and the lan parameter comment on Start both carry "(DEC-030)". The section banner for the play trail carries "(DEC-238)". These are decision-log IDs. They mean nothing to someone reading the code without that log. The prose around them already explains the behaviour: serving the local network so a phone on the same Wi-Fi can open the theater, and the append-only log that is deleted past about 200 KB. So the tags can simply go. I will remove the tag and any stray parentheses and leave the wording otherwise intact. The banner keeps its dashed rule.

The same cleanup runs across the export dialog, the ghost card, the text-fitting component and the World Asleep check. There I drop "T703", "#35", "#49", "#92" and "DEC-066". The one care point is comments that only made sense with their tag, like "// #35" on the rotation line. That one can be deleted outright, since the _restRot comment already explains the counter-roll. Nothing executable changes, so no test is needed. A compile check is enough.